The longitude standard deviation from the GPS position averager is wrong when fixes straddle the antimeridian. Two fixes at 179 and -179 report a spread of about 254 degrees instead of 1. That makes position-quality figures meaningless for stations near the date line. The spread should be measured across the wrap.

Right now GetLongitudeStdDev takes the mean from GetLongitude, which the doc comment calls wrap-aware. It then measures each raw sample against that mean without shifting the samples. So with 179 and -179 the mean sits near ±180 while -179 stays a long way off, and the result is huge. The fix is to measure spread in the same shifted frame GetLongitude averages in. When max minus min exceeds 180, I add 360 to every negative longitude, take the plain average of those shifted values, and compute the deviation from that. I could keep calling GetLongitude for the mean, but its result may be normalised back into range, and then it would no longer match the shifted samples.

For edge cases, fewer than two samples still returns 0. Sets that don't straddle the date line keep the original values unchanged. A shift by 360 is applied only when max minus min exceeds 180, so the result only moves where the wrap applies. The doc comment needs rewording. A test should pin 179 and -179 to a deviation of exactly 1. It should also check that invalid fixes are excluded from the count and the averages.